Packer queries build their table references under a shared base-table alias taken from the query factory, not under an alias tied to the PACKER entity. This differs from how neighbouring processors in the domain model name their tables (for example, an "OPERATION" alias for the operation entity). Length filters, length ordering, primary-key lookups and part-name conditions should all refer to one PACKER table reference under a PACKER-specific alias. They should compose cleanly with the rest of the query machinery, without a second, differently named reference. Other processors that use the shared alias must not be affected.

Every place in this file that needs the PACKER table asks for it under AbstractQueryProcessor.StarfishQueryFactory.P1BaseTableAlias. That covers the part-condition callback GetPartConditionsAndParameters, the GetLength condition builder, GetPrimaryKeyAttributes, and the ordering reference built for criteria.Length. It also covers the entry that MakeQueryFromCriteria writes into TableReferences after calling base.MakeQueryFromCriteria. In that last spot the code calls CreateSimpleTableReference for the PACKER entity with the shared alias and stores it under the same alias key.

The trouble is that the shared alias is generic. It says nothing about which entity it refers to. Some other processors in the domain model name their references after the table, as in GetSimpleTableReference(@"OPERATION", …). So wherever this processor's references are combined with others, or looked up by name, a generic alias probably fails to line up with what the surrounding machinery expects. That can leave a reference that does not resolve to the intended table, or produce two references where one is wanted. I still want to confirm how the base class and the getSimpleTableReference delegate key their lookups. That will tell me exactly where the mismatch bites.

The fix is to use the literal "PACKER" as the alias in every one of these spots, matching the entity name already passed to Model.GetEntity. I considered changing the value of P1BaseTableAlias instead. But that constant belongs to the shared query factory, and other processors probably rely on it, so changing it would spread beyond packers. I also considered a file-local constant. Plain "PACKER" already appears throughout the file as the entity name, so using it for the alias keeps everything readable at a glance.

Consistency is the real edge case here. The TableReferences key, the alias passed to CreateSimpleTableReference, and every GetSimpleTableReference call must use exactly the same string. If any one of them keeps the old alias, a condition or ordering operand will point at a reference that is never registered. The registration also happens after base.MakeQueryFromCriteria, so conditions added earlier by GetLength must already use "PACKER" when they are built. The same holds for the primary-key operands, which probably get used separately from criteria queries. There is also a stray entityTableReference fetched at the end of MakeQueryFromCriteria and never used. It should follow the new alias too, so that the lookup happens under the right key.

The part-condition path deserves a look as well. GetPartConditionsAndParameters returns an empty array when partName is empty, yet it fetches the reference before that check. With the new alias, that early lookup should register or find the same "PACKER" reference that the main query uses, not a separate one under the generic name. Other processors appear to be getting type and variable-name adjustments, so I will check any shared caller that still assumes the base alias for PACKER.

A test should build a packer query with a Length condition, both the null-check operators and a normal comparison, plus a Length ordering. It should then assert that the generated query contains exactly one PACKER table reference, aliased "PACKER", and that the condition and ordering operands both bind to it. A second check should confirm that GetPrimaryKeyAttributes produces an ID operand on that same reference. A third should run the part-name path and confirm it adds no extra table.